The bus sign-up form builds its request body by stitching strings together. If a guest's name or a partner's name contains a double quote, a backslash or similar characters, the payload sent to the Autobuses workflow stops being valid JSON and the request fails or sends garbled data. The payload should always be well-formed, whatever the user types, and keep the same field names.

Right now the handler calls AssignBusValues and then builds requestStr by concatenating literal JSON fragments around model.Name, model.LastName, model.NameAcompanante, model.LastNameAcompanante and the three Bus* fields. Nothing escapes those values. A name like O"Brien or one with a backslash or a newline breaks the document before it reaches the URI from Configuration["Workflows:Autobuses"]. A null field also ends up as an empty quoted string instead of a JSON value. The fix is to let System.Text.Json produce the text. The keys contain spaces and hyphens, such as "Nombre-Pareja" and "Autobus Hoteles - Iglesia", so an anonymous object or a small DTO would need attribute-mapped property names. A Dictionary<string, string> keeps the exact keys inline and reads much like the old line.

Two behaviour points need care. A null value now serializes as JSON null rather than "", and the receiving workflow probably accepts that, though I should check. JsonSerializer's default encoder also escapes non-ASCII characters such as accented letters as \u sequences. That is still valid JSON, but it differs in bytes from before. The ordering comment about AssignBusValues still holds. A test should serialize a model with quotes, backslashes and accents in the names, parse the result back, and assert that each key round-trips with the right value.